The zone and landmark tests overlap. One test checks that setting CurrentZone and CurrentLandmark visits each new place once. A separate Zone_Visit test checks that a visit stores the discovery before raising its event and sends the zone as sender. Both build places, subscribe to the visit event and check discovery. That is redundant and makes the suite harder to maintain. I want a single visit test that also proves, on every visit, that the place is already discovered when its event fires, that the sender is the place itself, and that the discovery is saved to PlayerPrefs.

Today the Place helper makes a place, creates a "key visited" DefaultEvent and hooks it up with Listen. The expected output "park visited", "tower visited", "park visited" suggests that Listen only records which event asset fired. So the combined test can show order and count, but not who sent the event or whether discovery was stored first. That is the only reason the separate Zone_Visit test exists. It builds a "lake" zone, subscribes by hand through DefaultEvent.Subscribe, and checks the sender, IsDiscovered at raise time, the PlayerPrefs value, and ZoneName.

Rather than keep two tests, I'll have Place subscribe directly with a DefaultEvent.Subscribe whose _eventAsset is the visited event. The handler casts the sender to Zone and records its name, adding " discovered" when IsDiscovered is already true inside the handler. Each entry then carries three things at once. The sender is the place, since the name matches. Discovery was stored before the raise. The order and count of visits are still recorded. The expectation becomes "park discovered", "tower discovered", "park discovered". I'll replace the tower.IsDiscovered check with PlayerPrefs.GetInt("Zone_Discovered_tower") equal to 1, so the stored value is checked and not just the property. After that the lake test is covered except for its ZoneName check, and can go.

There are a few edge cases. The cast to Zone assumes the landmark type used for tower derives from Zone, which I should confirm. The recorded name relies on the place's GameObject name matching its key. Dropping the lake test also drops its ZoneName check, so I need to confirm that ZoneName is still covered elsewhere. Whether Listen still has callers elsewhere needs a look before I decide its fate. I'll add a summary comment on the combined test stating what it now pins down.